Several calculations build AssetState literals in different ways: a direct cast of the enum to Expression, Expression.Literal on the enum, or a cast through byte. These calculations should all produce the same numeric state literal that matches the stored AssetState value. That way ordering checks like "below Closed" and equality checks on Template behave the same in every calculation.

This calculation decides whether an item is still open. The timebox state must not be closed. The parent state and the super state must each be below AssetState.Closed, NULL, or equal to AssetState.Template. The scope state must be below Closed. Today the enum values go straight through (Expression), so the literal's type depends on whatever conversion exists for the enum. Other calculations use Expression.Literal(AssetState.X) or an explicit byte cast. I want one form everywhere, and the ordering comparisons should clearly run on the byte value. I'm going with (Expression)(byte)AssetState.X instead of Expression.Literal, because the sibling calculations are moving to the byte cast and their ResultType is moving to AttributeType.State. Code that still refers to AssetLifecycle switches to AssetState.

The logic stays the same. NULL parent or super state is still accepted explicitly. Template is still matched by equality, alongside the strict LessThan against Closed. Other AssetState literals in the calculations need the same treatment. A test should check these cases: a parent in Template is included, a parent at Closed is excluded, a NULL super state is included, and a scope at Closed excludes the item.